The inventory unit type lives nested inside the Inventory class, so every caller has to write `Inventory.InventoryUnit`. We want it to be a standalone top-level type in the inventory namespace, used directly as `InventoryUnit`. Every use needs updating, including the potion vaporizer panel, so the project keeps compiling and behaves as before.

The potion vaporizer panel reaches the unit buffer twice through the nested name. When it shows stock, it reads `manager.GetBuffer<Inventory.InventoryUnit>(inventory)` and checks whether `Length == 0`. When a selection is applied, it clears the buffer and, if `_selectedPotionId` is not `Guid.Empty`, builds a unit with `Inventory.InventoryUnit.MakeItem(_selectedPotionId, 0, InventoryItemType.Potion)` and sets `MaxStack` to 0. Once the struct moves out of `Inventory`, those qualified names no longer resolve.

I could add a nested alias to bridge the gap, but that would keep the old spelling alive. Renaming each use site is simpler and leaves one name. Only references to the unit change. `Inventory.InventoryEntities` and `Inventory.InventoryHolder` stay nested and keep their prefix. The file probably already imports the namespace that `InventoryItemType` comes from, but I should check that the moved type resolves there. Other systems that use the buffer need the same rename. Since nothing about behaviour changes, the test that matters is that the project compiles and that selecting a potion still leaves a single unit with `MaxStack` 0.